The power-up drop code for guns and health pickups uses single-letter and look-alike names (`i`, `j`, `ii`, `l`, `m`, `l1`) for the "did we find an empty slot" flag, the slot index and the loop counter. In the gun branch `i` is even a Boolean while `ii` is the counter, and `l` sits beside `l1`. This makes the free-slot search hard to read and easy to break. I want the names in both branches to say what they hold, consistent across the two branches, with no change at all to how drops behave.

When a drop happens, the gun branch and the health branch each scan `PowerUps` from index 0 up to `PowerUpPointer` for the first null entry. They record whether one was found and where, then break. If nothing is found, they go down a path guarded by `PowerUpPointer < MaxPowerUPs`. If a slot is found, they build a `PowerUpClass` there and set `body.IgnoreGravity` when `ParashootMode` is on. The logic is fine. The names are the problem. In the gun branch `i` is the Boolean flag and `ii` is the counter, which turns the usual convention upside down. In the health branch, `l` and `l1` differ by one character and look alike in many fonts.

I'm going with `foundFree` for the flag, `freeSlot` for the index and `i` for the counter, and using the same names in both branches. The two branches are sibling blocks of an if / else-if, so C# allows the same local names in each. I could pull the scan into a shared helper that returns the slot or -1, since the two loops are identical. I'm leaving that for now. This pass is meant to be a rename with no effect on behaviour, and a helper would also invite changes to the append path. Renaming first makes that later step easier to review.

The risk in a rename like this is a missed use site or a name collision. Every read of the old flag and index has to move: the `if (!...)` checks, the `PowerUps[...]` assignments, and the `IgnoreGravity` lines, including the three assignments in the health branch's nested conditional. I still need to check that nothing in the enclosing method already declares `i`, `foundFree` or `freeSlot` at an outer scope, because C# rejects a nested local that shadows an outer one. The default of 0 for `freeSlot` is only read when `foundFree` is true, just as before.

A test should pin down that behaviour is unchanged. With a null gap below `PowerUpPointer`, both the gun drop and the health drop should fill the lowest null index. With no gap, the not-found path should run. In `ParashootMode`, the new pickup should ignore gravity.